After a hot reload of the mod, the reloaded copy chooses different shader templates than the first load did. The first load's own materials stay loaded after the unload, and the copy picks one of them as a template instead of one of the game's materials. Its additive materials, such as the star material, then probably end up with their tint in the wrong colour property and look different. A reload should produce the same assets as a fresh start: the same game templates, and the star material's tint in the same place.

FindTemplates collects every loaded material as a template candidate except those named renreren_*. After a hot reload, the first copy's alvilin_* materials, including alvilin_stars, are still loaded. The copy can therefore choose one of them as its opaque, alpha or additive template. The tint on additive materials probably follows the chosen template's shader, so with the wrong template it lands in a different property than on the first load. The fix is to leave out alvilin_* names as well, together with renreren_*. I'm not trying to unload the old materials, because the first copy's assets legitimately stay alive after the unload.

The regression check belongs in the existing hot-reload test. That test already loads a fresh copy of the assembly with Chainloader.Load and reads the log text written since the reload. Before the reload, I grab the first load's alvilin_stars through Resources.FindObjectsOfTypeAll, while it is the only one. After the reload, I match the "Cosmos assets built: … templates opaque=… alpha=… additive=…" line in the new log text. Its template triple must equal the one in the first match against the whole game.Log, which is the first load's line, and it must contain no "alvilin_". The additive capture stops at a semicolon or whitespace so that trailing report text stays out of the comparison.

For the tint, I read the copy's CosmosAssets.StarMat by reflection on the newly loaded assembly, since the test can't reference that type directly. Both _TintColor and color must match the original star material. Comparing the two properties catches a tint that has moved from one to the other. Comparing only the log line would miss it.